Enum values in the task list and filters should read naturally. Today users see code names such as "NextAction" or "Hours1" instead of "Next Action" or "60 minutes". Text typed or stored in that friendly form also needs to convert back to the right value. This should work the same way for priority, status, reminder and frequency, without separate handling for each one.

StatusTypeConverter says it maps "Next Action" to its enum value before the base enum conversion runs, and it inherits from EnumTypeConverter. That base is not defined in this file, and the enums file also points PriorityType at it directly. Plain EnumConverter only knows member names, so any Description attribute, like "Next Action", "With Parent" or the reminder phrases, is ignored. I'll define one shared converter above StatusTypeConverter. For display, it uses the member's DescriptionAttribute and falls back to the name. For parsing, it walks Enum.GetValues and compares display names case-insensitively. Unmatched input falls through to base.ConvertFrom, so plain member names and whatever else EnumConverter accepts still parse. This is better than special-casing each enum the way StatusTypeConverter does.

There are two edge cases. An undefined value, such as an odd number cast to ReminderType, has no name, so it prints as its number. ConvertTo only takes over when the value's type is exactly the enum type. The subclasses StatusTypeConverter, ReminderTypeConverter and FrequencyTypeConverter still need a look, since their own mappings may now be redundant. Tests should check several things: every member round-trips through display text, "60 minutes" gives Hours1, "next action" parses regardless of case, "Hours1" still parses, and an undefined value prints as a number.